The data-access layer no longer builds cleanly against the current models and common libraries. Bare model type names such as the research task type are probably ambiguous now, and several stale namespaces and enum references linger. The research-task list should also show its start and completion dates in the abbreviated date form rather than with a time component. The fetch code needs to compile again and return exactly the same task data as before, apart from that date format.

GetTasksForResearchObjective maps each dynamic Dapper row into a RESEARCHTASK, named without its namespace in both the return type and the object initializer. In the sibling data-access files, the same bare model names (RESEARCHOBJECTIVE, EXTERNALSYNC, OWNERMEDIALINK, MEDIA) are being written out as Fenvalix.Models.X. That suggests a clashing type of the same name is probably in scope, so I'll qualify RESEARCHTASK here the same way. I'd rather do that than add a using alias, because fully qualified names match the neighbouring files and make it obvious which model is meant. The start and completion strings come from DateTimeUtils.DateStringFromLong with withTime: true. I'm switching those calls to abbrv: true so the list shows a short date. Whether the helper still accepts withTime needs a check against its current signature.

The rest of the mapping, the SQL with its LEFT JOINs, and the null fallbacks for names stay as they are. A task with a null STARTDATE or COMPLETIONDATE still goes through the (long?) cast, so the helper has to keep handling null the way it does now. That is worth confirming. Other callers of DateStringFromLong that pass withTime probably need the same review. A test should fetch the tasks for an objective that has tasks with both dates set and with both dates null. It should assert the abbreviated string format and check that TASKID, TaskTypeStr and the name fields still populate correctly.